Importing a raw file where the Face 1 and Face 2 vertical angles are unbalanced goes wrong. If Face 2 has fewer entries than Face 1, the import throws. If there is no complete pair at all, the mean height difference becomes NaN. The import should pair faces only as far as the shorter list goes. When there is no pair, mean and spread should stay at zero, so a bad file never leaves garbage in the tie-in values.

Right now the height-difference loop runs over `VerticalAngles.Face1.Count` and indexes Face2 by the same index. A file with more Face 1 readings than Face 2 readings therefore throws partway through. After the loop, the mean is divided by `HeightDifference.Count` with no check. With zero pairs that is zero over zero, which gives NaN. The spread is also computed from the sentinel min and max values. I'll bound the loop by both counts and return early when no height difference was produced. I'll also reset `MeanHeightDifference` and `MinMaxHeightDifference` at the start, because a second import would otherwise keep the previous file's values. The catch for a partly read file should clear the angles and set `Error`, matching a cancelled dialog. The same logic probably sits in the other import path too, so that needs the same treatment.

The test imports one file and then a second one, in the same session. The first file has two Face 1 angles and one Face 2 angle. It should give exactly one height difference and a measurements grid of one round plus the sum row. The second file drops the Face 2 line. After it, mean and spread must both be zero, not NaN, and not carried over from the first import.